Several ranged and throwing weapon behaviours are broken. A partial reload throws away the rounds already in the clip: with 4 loaded and 5 in reserve, the player ends up with 5 instead of 9. Reloading a gun that has no first-person model fails instead of refilling the clip. The aim line from a previous weapon can stay visible after equipping a weapon that should not show it. A throw at very short range produces a non-numeric launch speed. Players should keep their ammo, reload any gun, and see consistent aiming and throws.

In the partial-reload branch of ReloadWeapon_Delay, the one used when the reserve cannot fill the clip, RW_CurrentAmmo is set to RW_TotalAmmo and the reserve is zeroed. That ignores whatever is already loaded, so current 4 and total 5 becomes 5 and 0 and four rounds disappear. I want to move only what is missing and what the reserve can supply: take the minimum of RW_TotalAmmo and RW_AmmoSlotsLimit minus RW_CurrentAmmo, add that to the clip and subtract it from the reserve. Then the example gives 9 and 0 with a limit of 12. I will keep UpdateTotalAmmoCount afterwards. The full-clip case, 12 loaded with 30 in reserve, should stay at 12 and 30, and an existing test pins both cases. I will change that test's expectation to 9 and 0.

Both reload paths call fps_gun.reload() unconditionally: the else branch next to PS.W_Reload and the start of ReloadWeapon_Delay. A weapon without a first-person model throws there before the coroutine ever moves ammo. A null check on each call is enough, because the model only drives the animation. I will add a test that sets fps_gun to null and expects the clip to refill to 12.

When a ranged weapon is equipped, the ProjectileDirection LineRenderer is turned on under some condition, but nothing ever turns it off. A line left on by an earlier weapon therefore stays visible, so I will add an else that disables it. In the throw code, the velocity is sqrt(9.8 × (distance − 1.5)), which is NaN for distances under 1.5. Clamping the term at 0 gives a speed of 0, so the item drops in front rather than getting a NaN impulse. I will update the comments on both ammo and throw behaviour to match.